The port-forwarding state routine no longer matches the reworked command factory and progress-status values that the other state routines now use. It should build again. When the routine ends without success, its progress item should show the same "failed with error" status as the other routines, so the wizard's progress list reports failures consistently.

The routine fetches the static DHCP table and the NAT rules table. For each, it asks CommandFactory.CreateCommand for a named command, stores the result directly in an ITelnetCommand variable, sets its TelnetClient and runs Execute. CreateCommand probably now returns a more general command type, so that implicit assignment no longer fits. I can't just use var or the general type, because I need the TelnetClient property, which belongs to ITelnetCommand. So I cast explicitly. I prefer a hard cast to "as" with a null check. Both names are configured as telnet commands, so a wrong mapping should fail at once with an InvalidCastException rather than later with a null reference. I still need to check how the routine's exception handling reports such a failure.

The completion handler maps Successful to Succeeded and anything else to ProgressItemStatusEnum.Failed. The other routines, such as GetPortForwardingDataStateRoutine and the Homeplug one, now use FailedWithError in that branch, and Failed is probably gone or deprecated. I make the same switch here and leave the Succeeded branch and the NotifyCompleted(aResult) call as they are. A test should check three things: a non-successful result leaves the progress item at FailedWithError, a successful one leaves it at Succeeded, and NotifyCompleted still receives the original result in both cases.